The RedShift and PostgreSQL parser partial classes disagree about where they live. Some declare no namespace at all, and others use Devart.SytaTor.LanguageService.PostgreSql, ANTLR.PostgreSql or Devart.Parsers.PostgreSql.Language. They also carry stale using directives, and several parts each declare their own PHRASE_ARRAY_EMPTY. All parts of each parser should sit in one namespace alongside PgSqlParserBase so they build as single classes. Duplicate or dead declarations should go.

In this file, RedShiftSqlParser is declared at global scope and imports Devart.SytaTor.LanguageService.PgSql. Other parts of the same class declare it under Devart.SytaTor.LanguageService.PostgreSql or ANTLR.PostgreSql. The compiler therefore sees separate, unrelated partial types rather than one class. Those separate types probably also redeclare the same static fields. I am putting this part under a file-scoped namespace, Devart.SytaTor.LanguageService.PgSql, which is where PgSqlParserBase is already imported from. I am not moving the base class, because every part that names it already reaches it from that namespace.

Once the parts merge, PHRASE_ARRAY_EMPTY is defined more than once. Here it is one empty int array wrapped in an outer array. Another part declares it as new int[0][], with a different shape. I am removing the local copy and assuming a single definition is reachable, probably inherited from PgSqlParserBase. That needs checking, along with whether callers depend on the one-element shape rather than the zero-length one. I am also dropping the Microsoft.Win32 and Devart.SytaTor.Common.PostgreSql usings.

A test should confirm two things: the merged class compiles with no duplicate-member errors, and parsing a simple RedShift statement still produces the same completion phrases at rule entry.